The configurator no longer builds against the current communicator library. Its view models still use the old names of the request-state values, and the library now names these states differently: in progress, completed with success, completed with error, and canceled. Command feedback, progress reporting, the write-completion handling and the version read all reference names that no longer exist. Each reference should point to the equivalent state under its current name, so the project compiles again and every callback reacts to each state exactly as it does today.

This view model switches on ECommunicatorRequestState in several callbacks. The command-feedback handler returns early on InProgress. It shows a success info message on Completed, but only when messages are enabled and moduleCommand.Notify is set. It shows an error message box on Error and ignores Cancelled. The read/write progress callback updates ReadWriteProgressValue on InProgress and calls Final() on the other three states, showing the error text first on Error. The write handler collapses the panel and re-enables the tree only on Completed or Error, and walks FinishedRegistersInfos only on Error. The version callback acts only on Completed or Error. None of these names match the enum any more, so the file fails to compile.

The cause is probably a rename in the shared communicator enum. The other view models need the same edit, including places that used Success and Failed, and Warning is still referenced there, so it probably still exists. Related renames are happening in the same pass: ECommunicatorWidgetMode.DebuggerMode becomes Debug, and EDelayType.Standart becomes Medium. The mapping for this file is one to one: InProgress to InProcess, Completed to CompletedWithSuccess, Error to CompleteWithError, and Cancelled to Canceled. I will apply it mechanically. I won't add an adapter or alias layer in the configurator. That would only hide the library's vocabulary and add a second place to keep in sync.

I will keep every comparison's shape exactly as it is. The two "not a final state" guards in the write and version callbacks use != with &&, and I must rename both operands without changing the logic. The same goes for the single != CompleteWithError check before the register-error loop. The switches keep their ArgumentOutOfRangeException default. Whether Warning can reach those switches from this communicator still needs a look, but this task renames names and does not change behaviour. Several comments still say InProgress, Completed, Error and Cancelled. They describe the states accurately in prose, so I will leave them rather than churn them. Updating them later would make searching easier.

Outside this file, every other reference to the old state names, the widget mode name and the delay type name must be updated too, or the build stays broken. A project-wide search for the old identifiers should come back empty before I'm done. I should also confirm that the new enum's underlying values line up with the old ones, in case any code persists or casts them numerically. Nothing here does that, but other files may.

For testing, the main check is that the solution compiles. Beyond that, tests should feed each callback one request in each state and assert the current outcomes. Progress should be updated only while in process. Final() should run on success, error and cancel. The success info message should appear only when notification is enabled, and the error message box should appear on error. The write panel should be collapsed on success and error but not on cancel. Register errors should be reported only on error, and the version values should be processed only on success or error.